When a record has an empty rn and a dn, the rn is filled in from the dn on load and on write. If the last segment of the dn holds a slash inside square brackets, as in "sys/cdp/inst/if-[eth1/1]", the result is "1]" and not "if-[eth1/1]". That gives broken relative names for interface-style objects. The fallback should return the whole last segment and treat bracketed slashes as part of the name.

Both LoadFromXml (the "rn" case) and WriteXml (under WriteXmlOption.All) use Regex.Replace(dn, "^.*/", ""). The ".*" is greedy and knows nothing about brackets, so it cuts at the very last slash anywhere in the string, even one inside "[...]". For plain dns like "a/b/HDl2IngrBytesAg1h-3" that is correct. For names such as "if-[eth1/1]" it cuts into the name. A simple "[^/]*$" extraction would fail the same way. Splitting on slashes in code would also work, but I would rather keep the single Regex.Replace form that every record class already uses. So I'll use a .NET balancing-group pattern instead. It counts '[' by pushing a capture, pops one on ']', and requires the stack to be empty, through the conditional (?(d)(?!)), when it reaches the slash it consumes. Greediness then picks the last slash outside brackets.

Edge cases. A dn with no slash at all does not match, so rn becomes the whole dn, the same as before. A stray ']' with nothing open cannot be popped, so the prefix match probably stops before it. The attribute-order rule stays unchanged: an rn read before dn stays empty. Comments that credit greediness or describe the "1]" truncation need rewording. The same pattern sits in the other record classes, and all of them need the same replacement. Tests should cover a bracketed-slash dn on both load and write, a plain multi-segment dn, a slash-free dn, and rn arriving before dn.